The console's conversion pipeline calls library classes through a block of global aliases with meaningless names such as Copyright_LorriVik_g31, _g367, _g0, _g652 and _g78. Reading the project conversion means looking up every alias to learn which pass runs, which state gets set, or where the output extension comes from. I want the console code to call these classes by their real names, or by an alias that says what the class is, so the pipeline reads plainly. This is a readability change only. Conversion behaviour and output must stay exactly the same.

Today ProjectConversion's conversion loop sets a run-wide flag and the current source file on a class reached through Copyright_LorriVik_g31. It resets something through Copyright_LorriVik_g2316 and gathers usings and runs the early multi-line pass through _g367. It then runs five analysis passes through Copyright_LorriVik_g1, each picked by a value of _g0. After that come the main pass through _g2343, global class handling through _g652, the final pass through Copyright_LorriVik_g2311, global type emission through _g633, and the output file extension from _g78._g108. Every one of these is an alias in the global usings file, and each points at a class with a clear name: ConversionState, HelperClassRegistry, MultiLineStatementLogic, AcquireSourceInfo, ConversionPass, MainPass, GlobalClassConversion, FinalPass, CodeFixMethods and CPlusToCSharpLogic.Constants.Options. InputConverter follows the same pattern, and so does the large _g2347 class, which also uses _g1257 for ConversionComments along with _g1552 and _g1527.

The aliases hide nothing useful and carry no meaning. I want to delete the ones whose target is already reachable by its plain name and use that name directly: ConversionState, AcquireSourceInfo, ConversionPass, MultiLineStatementLogic, MainPass, FinalPass, DiagnosticLog, ConversionComments, MixedRealContext and MixedRealResults. The classes that sit in nested CPlusToCSharpLogic namespaces still need an import. For HelperClassRegistry, CodeFixMethods and GlobalClassConversion I will keep a global alias, but name it after the type itself.

One alternative is to import the namespaces CPlusToCSharpLogic.Language.CodeFix and CPlusToCSharpLogic.Constants whole. That is risky, because ProjectConversion already uses a separate Options (Options.Copyright_LorriVik_g856._g863). Bringing the Constants namespace into scope would likely make Options ambiguous. Another alternative is to write the fully qualified names at every call site, but that would bloat lines that are already long. So the Constants Options class gets an alias named Target, which reads naturally in "ConversionGlobals" + Target._g108 and stays clear of the other Options. Before I settle on Target, I still need to check that nothing else in the console already declares a type with that name.

The change has to be purely a rename. The order of passes must stay the same, along with the AppCore._g68 cancellation checks after each step, the flags passed to _g4 (false in the project path, hasMacroOrEnum in InputConverter), the finally block that clears ConversionState._g39 and _g35, and the single call to CodeFixMethods._g643 after the global-type loop. Member names such as _g4, _g39 and _g108 stay as they are. So do types like _g2864, _g2789, _g1514 and _g158, which are outside this pass.

Because the aliases are global, removing them breaks every file that used them. _g2347 and probably other files also refer to names like _g2485, Copyright_LorriVik_g841, _g2304, _g1033 and Copyright_LorriVik_g501. Those need to move to ValueQualifier, FunctionPointerSignature, PreprocessorBlock, UsingNamespaceTracker and UserDefinitions. I will search the whole console project for each removed alias rather than trust the compiler to list them all. The comment at the top of the usings file should also be checked, so it still describes the aliases that remain.

For verification, the first requirement is a clean build with no leftover alias references and no ambiguity around Options or Target. Beyond that, a test should convert a small multi-file project in each mode of Options.Copyright_LorriVik_g856._g863. The same test should run a snippet through InputConverter. In every case the output text and file paths, including the ConversionGlobals and DefineConstants files, must be byte-identical to the output before the rename. The test should also confirm that ConversionState._g39 ends up false after both a normal run and a cancelled one.